The barcode settings panel in the template editor switches on the barcode code type using names such as ecCODE128, ecPDF417 and ecQRCODE. Those names no longer match the code-type enumeration that the rest of the editor now uses: QR, MaxiCode, PDF417, DataMatrix, RSS and Composite. Because of this, the panel no longer builds alongside the code list and the GS1 list. Every code type the editor offers, including the GS1 RSS and Composite entries, should open a sensible settings page, so that users can configure barcode parts again.

The panel's switch on _parts.CodeType picks one of three pages. Two explicit groups go to _barcodeAdPanel2 and _barcodeAdPanel3, and everything else falls to _barcodeAdPanel1 through the default branch. All the case labels use the ec-prefixed names. The code list and the GS1 list are moving to QR, MaxiCode, PDF417, DataMatrix, RSS and Composite, so these labels no longer refer to members of the enumeration.

I am not going to translate each old label one for one. I will regroup the cases by the current members. QR and PDF417 go to the second page. MaxiCode, DataMatrix, RSS and Composite go to the third. The old explicit group that sat above default only led to the first page anyway, so I will drop it and let default cover it. Default keeps catching any code type not listed, which probably means the linear symbologies. I will leave the existing _initializing / controls[0] test in each branch as it is; this task is only about the labels. The file also needs a Color alias for System.Drawing.Color. That is probably because bringing the barcode types into scope makes the plain name Color ambiguous. I still need to check where Color is used in the rest of the file.

Other places that mention the old enum names must move too, such as the code list and the GS1 list. The new barcode part class also defaults to enumCodeType.QR. A test should open the panel for each member in the two lists and check which page ends up in Controls. RSS and Composite should land on the third page, and a type outside the listed cases should land on the first.